The competitions tests include one that presents the nav bar's competitions panel, a card per competition, as something users do. Its comments say the nav bar sends the messages that fill and open the panel. If the app never sends them, the test describes a job that does not exist and should no longer claim it.

The test creates a competition and signs in. It then sends InitCompetitionCardView through BasicContext.SendMessage, with a comment saying this is what the nav bar sends. It waits for a CompetitionCard whose NodeSync node has the new id and checks the CompetitionHeadline text and that the card starts inactive. Last, it broadcasts ShowCompetition, described as what the competitions button broadcasts, and expects the card to become active. The same pass through the suite rewords other tests as "a rule, not a job", pointing to the README when nothing in the app starts the code they drive. That suggests the nav bar probably never sends these two messages, so this test's comments are likely false. I still need to confirm that in the nav bar code.

I could relabel this test as a rule, as the wall, log and dimensions tests are. But a card view that nothing fills or opens is not much of a rule, so I would rather drop the test. ACompetitionIsListedJoinedOpenedInTheEditorAndSubmitted still follows a competition from listing through submission. After removing the test, I need to check whether Field, CompetitionsCardView or any using directives are now unused in this file and tidy them. Nothing new needs pinning. The remaining competition test has to keep passing on its own.